In HTTPClient, the list that holds a snapshot of the pending WWW requests each frame is called `auxRequests`. The name says nothing about what the list is for, so a reader has to trace the update loop to learn why it exists. The field should be renamed so its purpose is clear from the name alone. Behavior must stay exactly the same.

Each update, the client copies the keys of `requests` into `auxRequests`, then iterates that copy to advance each request's `Time` and check for completion. Finished ones go into `done` and are removed from the dictionary afterwards. The existing comment explains that the copy exists because the dictionary may change while it is being enumerated, and that requests added that way are checked on the next frame. The list is cleared at the end of the update and also in the method that clears `requests` and `done`. "Aux" hides all of this. A name like `requestsToCheck` states the role directly: these are the requests examined this frame. It also reads naturally next to `done`.

This is a pure rename. The declaration, the initialization, the copy loop, the iteration, and both `Clear` calls all have to change together. The field has no access modifier, so in C# it is private, and no other file should refer to it. The snapshot-then-iterate behavior and the clearing points stay the same, so there are no new edge cases. No new test is needed beyond confirming that the class compiles and that requests still complete as before, including one that is added during a callback.